After a space is deactivated and activated again, anyone subscribed to the dirty list no longer hears about new objects, though extent subscribers still do. Dirty-list subscribers should keep getting notices across a reactivation, the same as extent subscribers, so that their views of changed objects stay current.

In the dirty-object handler, the Active setter does three things when the handler goes from on to off. It creates a new dirtyObjects list, it clears cleanupPending, and it replaces changePublisher with a new Publisher. The comment there says this replacement is why earlier subscribers get no further notices. Dropping the tracked objects on deactivation makes sense. Throwing away the publisher does not, because it silently cuts off everyone who subscribed through DirtyListService. Turning the handler back on does not bring them back. I will stop replacing the publisher and keep resetting the list and the flag. I am not making subscribers re-register on activation, because the extent service already keeps its subscribers across a reactivation and callers expect the dirty list to behave the same way.

I will update the comment to say that the publisher is kept. I am extending the existing reactivation test rather than writing a new one. It subscribes a second TestSubscriber to space.DirtyListService, deactivates and reactivates the space, creates a Project, and asserts that both subscribers received events. I am renaming the test to cover both kinds of subscriber.